A source file in the Siemens.Welrator.Hmi.Utah.Device namespace imports a long list of namespaces it does not appear to need. These cover logging, communication, messages, text, tags, screen navigation, runtime security, cycles, scheduler, scripting, dynamics, recipes, curves, project, reports and screen modules. This clutter hides what the file actually depends on. It also ties the device code to many unrelated subsystems and gets in the way of trimming project references. I want the file to import only what it really uses. The build must still succeed and runtime behaviour must stay exactly the same.

Right now the file opens with the usual System imports: System.Drawing.Design, System.Windows.Forms and System.ComponentModel. These are followed by forty-five Siemens.Welrator.Hmi.Utah imports. Only four of the project imports look relevant to a device-side, designer-facing type: Common, Common.Base, Common.UI and Common.UI.UITypeEditorLibrary. The rest are different. Logging and its managers, Communication, the Message, Text, Tag, RTSecurity, Cycles, Scheduler, Scripting, Dynamics, Recipe, Curve, Project, Reports and ReportsFrame namespaces, and the ScreenModules interfaces all read like an inherited header block. It was probably copied from a central runtime or manager class and never pruned.

The trouble is not behaviour, since using directives generate no code. The trouble is what they claim about dependencies. Every import of another subsystem's managers implies that this Device code may reach into that subsystem. That makes it harder to reason about layering and harder to drop assembly references later. Some of these namespaces are also probably where a circular or unwanted reference would show up. Related cleanup goes alongside this file: another file drops its import of Siemens.Welrator.Hmi.Utah.Device.DeviceManager.Implementations. Together they look like one effort to loosen the coupling around the device code.

I could disable these imports selectively or alias them. I could also move the file's types somewhere else. Neither helps: aliases keep the coupling, and moving types is a far bigger change than the problem needs. The direct fix is to keep only the System imports and the four Common namespaces and delete the rest. I'm keeping Common, Common.Base, Common.UI and the type editor library, but not Common.Interfaces. The namespace name and the System.Drawing.Design import suggest the file defines or uses UI type editors. I'm not going to guess further about what it references.

The edge case to watch is a type I assume is unused but that the file actually resolves through one of the deleted imports. That could be an interface from a manager namespace, an extension method, or an attribute argument such as an Editor typeof. Extension methods and attribute types are easy to miss when scanning by eye. So the compiler has to be the judge, not my reading. If something fails to resolve, I'll re-add just that one namespace rather than the whole block. Extension-method lookup is the one case where removing an import can quietly change which overload binds. I need to confirm that nothing here calls an extension method that exists in both a kept and a dropped namespace.

Beyond the other file's import cleanup, the project references of this assembly still need a look. If no remaining code uses some referenced assemblies, those could go too, but that is a separate decision. For verification, a full solution build must succeed with no new warnings. Any existing tests touching the device types and their designer editors should pass unchanged. Since behaviour is meant to be identical, a test should pin down that the property editors and type converters attached to these types still resolve at design time.